The search page shows the "update story" header instead of a search title. The category picked on the search page is not handed back, so the story list cannot reflect it. The search page should say it is a search and carry the chosen category back with the search text.

In the header setup, lblHeader.Text uses eLangString.HeaderUpdateStory, probably copied from the update page, so I switch it to eLangString.Search. When the search is confirmed, the page stores only the trimmed SearchString before PopAsync. The calling page, however, reads SearchStoryPage.SelectedCategory and assigns it to its own pickerCategory, so that property has to be filled from pickerCategory.SelectedItem at the same point. I use ?.ToString() so that no selection yields null rather than an exception. This probably assumes the picker items are plain strings, which still needs a check.

Filling SelectedCategory exposes a problem in the caller. It sets skippNextCategoryChange to true unconditionally before assigning the picker. If the category is unchanged, the picker most likely raises no change event, the flag stays set, and it swallows the user's next real category change. That caller therefore has to set the flag only when the new value differs from the current SelectedItem. Tests should check the header text, that the chosen category (or null) reaches the caller, and that after a search with the same category the next category change still reloads stories.